The report's word wrapping crashes on text that contains a long run with no space or punctuation in it, such as a long part number or an unbroken string. The first line wraps, and then the report fails instead of cutting the run into pieces of the maximum line length. Long text should always wrap, with a hard split where no break point exists. CRLF splitting and the existing break-character behaviour must stay as they are. The report code also has to compile against the PDF library the project now builds with, whose font style type is named `XFontStyleEx`.

The wrapping loop chooses each cut with `LastIndexOfAny` over a set of break characters. It searches backwards from `Math.Min(text.Length - 1, lastWrap + maxLineLength)` and adds one to the result. The search is not bounded at `lastWrap`. When no break character exists at all, the result is -1, so `currentIndex` becomes 0. When the only break characters lie before `lastWrap`, it lands at or before `lastWrap`. In both cases the cut does not move forward. There is already a guard for this: if `currentIndex <= lastWrap`, it falls back to a hard split at `lastWrap + maxLineLength`, capped at `text.Length`. Its own comment describes a 120-character word at a limit of 50 giving pieces of 50, 50 and 20.

The guard sits in the wrong place. Before it runs, the loop takes `text.Substring(lastWrap, currentIndex - lastWrap)` to look for "\r\n". On the first pass `lastWrap` is 0 and `currentIndex` is 0, so the length is zero, the call succeeds, and the guard then fixes the cut. On the second pass `lastWrap` is 50 and `currentIndex` is 0 again, so `Substring` receives a negative length and throws. The 120-character example therefore never reaches the hard split the comment promises. The same happens for text like "ab " followed by a long unbroken run, because the search finds the early space and returns an index behind `lastWrap`.

The fix is to run the guard straight after the cut is computed and before anything slices the text. I could clamp the length passed to `Substring` instead, or bound the `LastIndexOfAny` search to start no earlier than `lastWrap`. Clamping alone would hide the problem and still leave a cut that does not advance. Bounding the search would rework the expression without changing what the guard already expresses. Moving the existing guard keeps one clear rule and its comment.

This ordering has no effect on CRLF handling. The "\r\n" check now looks at the hard-split piece, which cannot contain a CRLF, because the guard only runs when no break character lies in that range. The trimming of whitespace from the edges of each stored line stays unchanged.

The rest of this file only needs the font style renamed. Every `new XFont(...)` call passes `XFontStyle.Bold`, `Regular`, `Italic` or `Underline`, and these become the matching `XFontStyleEx` members. This is probably needed because the PDF library version the project now references uses that name. The family names, sizes and the switch to Arial Unicode MS for the Chinese flag stay the same. I should still check that `Underline` behaves as it did for the heading font.

The tests should pin down three things. First, normal breaking: "one two three" at a limit of 5 gives one, two and three, and "Valve,stuck-open" at 7 keeps the comma and hyphen at the end of their pieces. Second, "abc\r\ndef" splits into "abc", an empty line and "def". Third, and most important, the hard split: 120 copies of 'a' at a limit of 50 must give lengths of 50, 50 and 20 instead of throwing on the second piece.